The bill client files carry long using lists full of namespaces they no longer need, and they still refer to the old CarpaServerScheme and CarpaClientScheme namespaces. The bill proxies and client bill types now live under CarpaServer.Bill.Proxy and CarpaClient.Bill. The imports should point at the current namespaces and drop the dead ones, so the files build cleanly and are easier to read.

In this file the header still imports CarpaServerScheme.Bill.Proxy, CarpaClientScheme.Bill and CarpaClientScheme.Traders. It also pulls in a long list of namespaces the body probably never touches: Carpa.Ioc, Carpa.Sql, Carpa.Names, several CarpaClientCommon ones, CarpaClient.Warehouses, CarpaClient.MCS, CompandocEx and FluxJpeg.Core, among others. The bill proxy types are now reached through CarpaServer.Bill.Proxy. The file already sits in namespace CarpaClient.Bill, so the client bill types need no separate import here. I am switching the proxy import to CarpaServer.Bill.Proxy and dropping the unused directives rather than adding aliases, because aliases would only keep the old scheme names around.

The risk is removing a namespace that an extension method or a single type still depends on. After pruning, each file has to be compiled to confirm that every remaining reference still resolves. The other bill files get the same renaming and pruning. In some of them, CarpaClientScheme.Bill becomes CarpaClient.Bill, and CarpaServerScheme is replaced by CarpaServer. A clean build of the whole client project is the real check here; the logic itself does not change.